Mark-style fields, where the only choices are blank or ○, such as the 従有 column of 控除対象配偶者の有無等 on KOBETU_D_6, accept any typed text. Stray characters like "x" get saved as if they were valid marks. The field should accept only ○ or blank. Anything else should raise a clear message, as other input errors already do.

The cell input check in the Lambda controls already sets message_ for text that is too long, using the half-width/full-width length message. After that it returns text_ unchanged for these cells, so a mark cell happily accepts "x". I want a general rule rather than one tied to a single field ID. A mark cell can be recognised by its list items: when cell_.ListItems joined with "|" is exactly "|○", the choices are blank and ○. In that case any non-empty text other than "○" gets the message "○ を選ぶか、空にしてください。". Empty text stays allowed, since blank is a legal choice. I place this as an else-if after the length check so the length message still wins when it applies. Cells with other list items are untouched.

The test should drive the real form. It types "x" into KOBETU_D_6_C1073, moves focus to C1070, and asserts TestEnv.LastMessage. Then it types ○ and confirms C1073 holds "○" after recalculation, alongside the existing C1066 and C1070 values. Because C1073 is a string, that comparison has to use object values rather than decimals.